When a grid filter is re-applied without changing, GridFilters sends an empty filter string to listeners instead of the current one. The receiving view then acts as if all filters were cleared. The unchanged string should be sent again as it is, so the data stays correctly filtered.

Today the setter stores the new model and builds filterString from Settings.Component and DisplayMode. If the string differs from _filterString, it updates the cached value, writes to storage and notifies. If the string is the same, it calls FilterStringChanged with string.Empty and the update flag. A subscriber that re-queries on that event probably reads the empty string as "no filter" and loads unfiltered data, even though the filter still applies. The comment documents this as intended, but it is the cause of the wrong results. I could skip the event entirely when nothing changes, but the update flag travels with the event, and callers may rely on being notified to refresh. So I keep the notification and only send the real filterString. I also rewrite the comment so it matches the new behaviour.

The storage write stays limited to real changes. Related code also needs fixing. In ProcessOrders, the category-88 lookup by concept prefix and id has at most one match, so it should request page 1 instead of the current page index. Other FilterStringChanged handlers probably need a look to make sure none depended on the empty-string signal. A test should set the same model twice and check that the second event carries the identical non-empty string and the update flag, and that storage is written only once.